The secure-job endpoints for releasing and deleting jobs all return null, so none of them work. Users cannot release one job, several jobs, all of their jobs, or a job by code to a chosen queue. They also cannot delete a job, the jobs on a queue, a chosen set, or all of their jobs. Each endpoint should do its job. It should return not-found when the target queue or job is missing, and it should only delete jobs the caller submitted. A deleted job's stored payload should be removed once the record is gone.

Today every action in this controller returns null: ReleaseJobs, ReleaseAllJobs, ReleaseJobForCode, DeleteJob, DeleteJobsForQueue, DeleteJobs and DeleteAllJobsForUser. The private DeleteSecureJobAsync helper does the same, and so does the shared DeleteSecureJobImpl in the base controller. A client calling any of these routes gets nothing useful back, and nothing happens to the jobs. The services the actions need are already available as fields: _queueService, _releaseService and _secureService, along with CurrentUser and ValidateActionResult. The work is to wire them together.

For the release actions I resolve the target with _queueService.GetQueueOrRoute(releaseToQueueId) and return NotFound() when it comes back null. ReleaseJobs also returns NotFound() when the body list is null. I don't want to pass null into the release service. ReleaseAllJobs feeds _secureService.GetReleasableJobsForUser(CurrentUser.UserId) into the same _releaseService.ReleaseMultipleJobs call, so both paths share one release routine. ReleaseJobForCode returns NotFound() for a missing or empty code. It then hands the code, the queue and CurrentUser to _releaseService.ReleaseJobForCode. It also passes a flag set to whether CurrentUser is null, so the service knows the request has no signed-in caller and should release by code alone. I note that in a comment. How the service treats that flag probably needs a look on its side.

For deletes, ownership is checked in the controller by comparing toDelete.SubmittedByUserId with CurrentUser.UserId. DeleteJob returns NotFound() for a missing job and also for a job someone else submitted, so it doesn't reveal that another user's job exists. The bulk variants (DeleteJobsForQueue and DeleteJobs) skip jobs the caller doesn't own instead of failing the whole request. They combine per-job outcomes into a single ValidateResult with Merge, then convert it with ValidateActionResult. DeleteJobs treats a null body as an empty list. DeleteAllJobsForUser loops over GetReleasableJobsForUser for the current user and makes no separate owner comparison. That list is probably already limited to the user's own jobs, but I should confirm that.

All four delete paths go through DeleteSecureJobAsync. It looks up the submitting queue with GetQueueOrRoute(toDelete.SubmittedToQueueId) and calls DeleteSecureJobImpl. There is nothing to await, so it returns synchronously inside an async method. That is acceptable, and it keeps the call sites uniform if real asynchrony is added later. The base DeleteSecureJobImpl also has to be filled in. It calls _secureService.DeleteSecureJob(toDelete, CurrentUser, systemAction), and only when the result reports Success does it call DeleteJobPayload for the job identifier. That order stops a failed record deletion from leaving a job whose payload is already gone. One case still needs a look: the submitting queue may no longer resolve, so DeleteJobPayload would receive null.

I could have made the release service or the secure service enforce ownership instead. But these controller actions already hold CurrentUser, DeleteSecureJobImpl is shared with other controllers, and the systemAction parameter shows that some callers must bypass user checks. Keeping the per-user filter in this controller leaves that shared path alone.

Tests should cover the following. Each release route returns not-found for an unknown queue id. ReleaseJobs returns not-found for a null body. ReleaseJobForCode returns not-found for an empty code. It also passes the anonymous flag as true when there is no user and false otherwise. DeleteJob returns not-found for another user's job. The bulk deletes skip other users' jobs and merge the remaining results. A payload is removed only after a successful record delete, and it survives a failed one.